The test that checks tasks and the desktop page list photos of the user's affiliates no longer links the seeded admin to Head Office. The contact e-mail it inserts does not match the seeded admin's current address. The test should make that link again, so it exercises affiliate-based photo listing.

The test inserts a NotificationProfiles row with CommunicationType 0 and IsActive 1 for company 1 and contact 4. The comment says this is how the seeded admin becomes a contact e-mail of Head Office (affiliate 1). The address it uses is 'admin@brimemex.example'. The seeded admin's e-mail is probably now 'devadmin@devteam.example', since nothing in this file sets it. If so, the affiliate lookup by e-mail finds no contact, and photos P1 and P2, which are assigned to affiliate 1, never reach the user. The assertions then fail or only pass by accident. I still need to check where the seed sets that address and how the lookup compares e-mails, for example whether it ignores case.

The smallest fix is to write the seeded admin's current address into the insert, so the setup stays a plain literal like the rest of this test. Reading the address from the users table with a sub-select would survive future seed changes. But it hides intent, and the comment already names who the row is for. The Photos rows, the contact and company ids, and the assertions stay as they are. The test should pin down that, once linked, the admin sees the active photos assigned to affiliate 1.